The menu tests include a replay case for the Collector's Edition: ConfirmReplayCE. It does not go through a path a player can reach. The demo restriction locks the Extras' Play button, so the test loads a specially saved main-menu config that rewires Extras to open the dialog. That proves little about the real game and ties the suite to a contrived setup. The menu suite should cover only the menus that are reachable through ordinary play, and its header should list exactly those.

Right now ReplayFromTheCollectorsEditionAlsoDeletesItsProfile creates a FirstRun profile with Finish set to 1. It then calls SavedConfig to load "MainMenuReplayCE.xml" over MainMenu and copies the active profile into a PlayersCE folder. Next it drives "click MainMenu/Extras" and "click ConfirmReplayCE/Yes". It asserts three things: that Difficulty/Casual appears, that the CE copy is gone, and that Finish is back to 0. The test's own comment admits the full-game route, Extras' Play, is locked in the demo, so the click only works because of the substituted config. So the test checks a wiring we built ourselves rather than the player's flow. I could rework the config to be more faithful, but any version still depends on overriding the demo lock. Dropping the test is the honest choice.

I'm removing the whole fact and changing the class header comment so it lists "ConfirmReplay" instead of "ConfirmReplay(CE)". That keeps the documented coverage matching what the class actually tests. The ordinary replay test just above it stays as it is, so profile deletion and the Finish reset on replay are still covered for the normal path. Nothing else in this file needs to change. I should still check whether the MainMenuReplayCE.xml saved config is used anywhere else before deciding whether it stays.